In the method that builds the per-slice period sum for the budget query, the local variable holding the returned SQL fragment is called valueType. It holds no type, only the finished expression text (or a 0 / '' literal), so the name misleads anyone reading the query builder. It should be renamed to say what it holds, with behaviour unchanged.

The method walks the requested month range iSMonth..iEMonth and appends "+ BG_MKV_BudgetQuery.fPeriodN " for each month that also falls inside the slice s..e. It then strips the leading character from the accumulated string. If nothing overlaps, it falls back to "0 " when _BudgetDataType is Number, or to "'' " otherwise. That result is stored in a local named valueType and returned. The name suggests it decides between number and text, but the branch on _BudgetDataType only picks the fallback literal. What the variable carries is a SQL expression fragment.

I'll rename it to expr and leave the conditions, the Substring(1) trimming and the trailing space exactly as they are. This is purely cosmetic, so nothing else in the file should need to change. Neighbouring files are getting the same kind of clearer names, such as stored in place of inserts and addSql and updSql in place of addCode and updNewCode. A test only needs to confirm that the returned strings stay identical, for example iSMonth=7, iEMonth=12, s=1, e=3 still gives "0 " for the Number type.